A people filter built from the picker as Vital facts > Name > Contains "smith" gives the wrong set of people when run against the SQLite store. Name filters should match on each person's own name, as the picker means them to. The test suite should also cover this case.

In the SQLite SQL generator, the AllFields branch special-cases only Sex, which it compares directly against the Person.Sex column. Every other fact type, Name included, goes through FactCriterion with the fact type ID and a FilterFactTypeInfo. A person's name is probably not stored as an ordinary fact row, so sending it down the generic fact path gives wrong matches. I'll add a second special case for FactTypeID.Name. It sends the filter to TextCriterion over a derived value: the trimmed concatenation of GivenName, FamilyName and NameSuffix from Person. That keeps the text criteria (Contains and the others) on one shared path instead of building LIKE clauses by hand. The TRIM matters, because an empty suffix or given name would otherwise leave stray spaces that could break Equal or BeginsWith.

For the test, I build the params the way the UI does. That means calling PeopleFilterInOutDialogPresenter.BuildFactFilterParams with the Name fact type, Filter_Value, Description, Contains and "smith", then running the resulting Json. I expect exactly persons 1, 3, 4, 6 and 7. This fixes the match to the people's own names in the test database, and to the JSON shape the picker actually produces.